DrillLife picks up the supply-drop, blackhole-bomb, storm-bomb and monster E script arrays along with their transforms. It should rely only on the references it actually uses. Dead references make it harder to see what the drill truly depends on.

When it sets up, DrillLife sets PlanetEnergyDrain and copies the transform arrays from DropManager and MonsterManager_Pre. It also copies HeartScript, BlackholeBombScript, StormBombScript and MonsterEScripts into ItemSupplyDropScript, MyBlackholeBombDrop, MyStormBombDrop and MonsterEScripts. As far as I can tell, the drill only works with the drops and monster E through their transforms, so the script copies are probably leftovers. I will stop assigning them. Then I still need to search the class to confirm nothing reads those four fields, and remove their declarations if they become unused.

I am keeping the source arrays on DropManager and MonsterManager_Pre. DropManager uses HeartScript itself right after pooling to set BoolIndex, and other classes may read them too. Now that Pool fills the transform and script arrays together, that side stays intact. I am not changing when the setup runs, so the transform copies keep their current timing relative to DropManager's Start. A check should confirm the project compiles and that drill interactions with supply drops, both bombs and monster E behave as before.